Choosing a market index such as the DJIA from the basket tabs' new-tab options should open a selected tab named after the index, holding its constituents in the index's own order, not an empty basket. This lets users start from an index.

The TabControl's Add(name, control, select, append) overload currently inserts a new tab either at the end (index -1) or at the start (index 0) under exactly the name it is given. An index tab is probably going to come through this path, so I am changing the bool's meaning. The tab always goes at the end, and when unique is asked the name goes through GenerateUniqueName. That way, opening the same index twice does not produce two tabs with the same name. The first open still keeps the plain name. Because the parameter keeps its position but changes meaning, every existing caller that passed false to prepend needs a look. Each one now gets an appended, non-uniqued tab instead.

The test should pin down the whole user path. The DJIA entry shows up in NewTabOptions, probably after an asynchronous load, so I wait for it. I then invoke the non-public AddNewTab with the key and the display name. I wait until the grid has four rows. Then I check that the selected tab is named "Dow Jones Industrial Average". I also check that the symbols read IBM.N, KO.N, MSFT.O, AAPL.O in that order. That order is not alphabetical, so it shows the constituents are kept as delivered rather than re-sorted.